The TongYaoUI code carries a few misleading local variable names. In ChangeTime, the variable that holds the hour part of the time string is named as though it held seconds. In the button handler, a component reference is called just "o". Rename them so the code reads correctly. Behaviour must not change.

In ChangeTime, `h` is computed as `(int)time / 3600`, and the variable `strs` then receives either "0" + h or "" + h. So `strs` holds hours. It sits right next to `strm`, which holds minutes, and the "s" suffix reads like seconds. Anyone extending the formatter could easily treat it as the seconds part. Renaming it to `strh` makes it match `h` and sit naturally beside `strm`. Every use of it inside ChangeTime has to change together, including the final concatenation I still need to check below the h/m branches. The name `strs` may also appear elsewhere in the file as an unrelated local, so I will only rename the one inside this method.

In the switch case that adds OtherWrokTongYao to GlobalData.Instance.gameObject, the single-letter local `o` becomes `other`. Its `zuid` and `BTName` assignments move with it.

I leave the class name's spelling alone, because renaming a component type reaches outside this file. Nothing here changes behaviour, so the check is only that it compiles and the formatted time string comes out the same.